In the cybernetic eye view, once a skin with every noise effect off (or every blur off) is chosen, the view treats noise (or blur) as cleared for good, even if a noisy or blurry skin is picked afterwards. The cleared state should always match the skin currently chosen, so the view only counts as clear when it really is.

Right now, when a skin is applied, `IsSkinWithoutNoises(skinToSet)` sets `_noisesDisabled` to true, logs, and calls `CheckView()`. But when the check fails, nothing happens, so the flag stays true from any earlier clean skin. The blur path works the same way with `_blurDisabled`. The fix is to set each flag to false whenever the current skin fails its check. That way the flag follows the latest selection rather than latching. I'm not adding a `CheckView()` call on the false branch. Clearing the flag only needs to stop a later check from passing, and whatever `CheckView` does when both flags are true probably isn't undone anyway. That still needs a look.

There is a side effect: the end-to-end test drags the BlurDial and NoiseDial through a fixed sequence of positions. With the latch gone, a later drag onto a noisy position would undo an earlier clear. So the test should read the flag from the `CiberneticEyeView` on EyeViewCamera and stop dragging once it is true. A test should also pin down the reset itself: choose a clear skin, then a noisy one, and expect the flag to be false.